Defenders on raised lanes (above lane 0) behave oddly near edges and ramps. They can start falling while their front foot is still on upper-level or transition ground. They also sometimes ignore or misjudge enemies standing below them.

A defender should count as grounded if either foot touches upper or transition ground. Throws at lower targets should still aim the right way.

Above lane 0, the grounding block in Defender is meant to test both feet against Ground_Level2 and then Ground_Tran. In fact every OverlapCircle call uses groundCheck_bg, so each pair repeats the same test and groundCheck_fg is never consulted. A defender whose back point has stepped past a ledge falls even though the front point is on ground. The fix is to make the first check of each pair use groundCheck_fg, so the order becomes front then back for each layer. Builder and Hurler have the same copy-pasted block and need the identical fix. A test should place a defender with only its front point over Ground_Level2, and another with only its front point over Ground_Tran, and expect falling to be false.

In the targeting code, dir is divided by distance after distance has had the height difference subtracted. A target far enough below makes that value zero or negative. That gives infinity or NaN, or flips the sign of dir. The direction and facing checks that follow probably then go wrong. Normalizing dir keeps its orientation independent of the height-adjusted range, while distance stays available for the range logic. A test should cover a lower target whose adjusted distance is zero or negative.